The INI config read and write helpers each have their own copy of the logic that loads the config file into lines, including the missing-file check. This should be consolidated so both helpers load the file the same way. Behaviour must not change: a missing file still reads as empty.

Right now IniWriteConfValue builds its list inline: if the file at path exists it reads all lines, otherwise it starts from an empty list. IniReadConfValue does the same thing in a different form. It returns "" early when the file is missing, and otherwise reads all lines. These are two spellings of one rule, and they could drift apart if someone later changes encoding or error handling in only one place. I'll pull the loading into a single private static helper that returns the lines, or an empty list when the file is absent, and have both methods call it.

For reads, dropping the early return is fine. With an empty list, find should return a negative index, so the method still yields "". I should confirm that find handles an empty list without throwing. A test should check three things: reading from a missing file returns "", writing to a missing file still works, and reading an existing key returns the same trimmed value as before.